The spawner and shooting scripts wrap every Instantiate call in a (GameObject) cast, and in one spot an "as GameObject" cast. These casts are redundant because the prefab fields already have the right type, and they clutter the code. I want them gone across the project so instantiation reads cleanly, with no change in what gets spawned.

In SpawnerMultiple, each of the three branches picks a prefab by spawner.enemyLives (above 4, above 1, otherwise) and writes (GameObject)Instantiate(prefab, transform) before calling GetComponent on the result. The other spawners, the controllers and PlayerShoot do the same thing. In PlayerShoot the cast even sits on GetShotPool(), which hands back either shots[i] from the list or a newly instantiated shot. The casts probably date from the old non-generic Instantiate that returned Object. With the generic overload, the return type follows the argument, so they add nothing as long as enemy, enemyBig and enemyBiggest are declared as GameObject. I still need to check those field declarations. If any is typed as Object, then var would infer Object and the GetComponent call would stop compiling.

I'm dropping the casts rather than switching to Instantiate<GameObject>, because type inference already does the job and keeps each line short. Runtime behaviour, parenting to transform, and the SetEnemy/SetEnemyBig arguments all stay exactly as they are. The check is simply that the project compiles and each branch still spawns its enemy and configures it the same way.